The spreadsheet and presentation document-type helpers expose their main-document lookup under a misspelled name, "MainDocuemntTypes". The Word helper already spells it correctly. Please fix the spelling so the three helpers share one name and callers read consistently.

This file picks a metadata extractor from docType.m_documentType. It checks the Word table first, then SpreadsheetDocumentType.MainDocuemntTypes, then PresentationDocumentType.MainDocuemntTypes. The Word helper's property is named MainDocumentTypes, so the other two stand out as typos. The branching behaves correctly today; the typo is purely a naming inconsistency. It invites mistakes when someone writes a new check by analogy with the Word one. I rename the internal static properties on SpreadsheetDocumentType and PresentationDocumentType rather than add an alias. An alias would keep the misspelling alive, and since the properties are internal there are probably no outside consumers to protect.

Every reference has to change in the same step or the build breaks. That includes the text-extractor selection, the unsupported-type guard that returns FileTypeMismatch, and the ParsersMDC code that indexes the tables by main-part content type. I still need to search the whole solution for any other leftover MainDocuemntTypes use. Nothing new needs testing. A successful build, plus the existing tests that route spreadsheet and presentation streams to the right extractors, should confirm that selection still works.